The plotting loops for joint value, velocity and acceleration each copy the loop variable into a second local with a redundant (double) cast before using it. The extra names and casts add noise, make the loops harder to read, and suggest a conversion that isn't happening. The loops should read plainly, with identical plotting behaviour.

Each of the three loops iterates a list of doubles with a double-typed foreach variable. Inside the body it declares a second double, for example _jValue from _jVal, using a cast that converts nothing. The element type is already double, so the cast and the extra local only add a second name for the same value. The same pattern appears in the sibling plotting class and in the time-step loops elsewhere, and I am tidying them together so the codebase stays consistent.

The simplest fix is to give the foreach variable the name the body already uses (_jValue, _jVel, _jAccl) and delete the copy. Then the calls to PointPairList.Add do not change at all. Renaming the uses to match the old loop names would also work, but it touches no fewer lines for no gain. Behaviour is unchanged: the same points are added against _timeList[i], with the same index increment and the same lists cleared first. No test needs new assertions. Existing plots should produce identical point lists.